The zone, channel and group creation code in the radio configuration builder is hard to follow and partly wrong. Zone logic sits in a class named for channels, and the id and name helpers have vague or unclear names. The same model types are reached through two different namespaces. New CS groups take their id and name from a receive-group helper with a fixed size of 50, which is probably not searching the CS groups at all. I want clear, consistent names and a single model namespace. A new CS group should get an id and a name that are free among the existing CS groups.

Right now `BuildZone` creates a `ChannelBuilder` and calls `getId` and `getName` on it to get a free zone id and a zone name. `BuildChannel` creates a `ChannelFactory` and calls `getId` and `getName(parms, mode)` for the channel. One class name does not match what it does: the "channel builder" handles zones. Elsewhere the same classes are called through names like `ena` and `cmr`, with overloads that clone, look up a free id, check a name for duplicates or pad a channel list. What those short names mean is unclear, and every caller has to guess which overload it is reaching.

The plan is to name each type for what it handles. A zone manager gets free-zone-id and free-zone-name lookups. A channel list builder gets a free-channel-id lookup and a name generator that takes the mode. I'd rather fix this at the type level than add wrapper methods on top, because wrappers would leave the misleading class names in place. The other callers then have to move to the new names as well. The paste handlers in `MainForm2` and `MainForm3` use the clone, free-id and duplicate-name overloads and the session-state accessors `epm` and `jah`. `RadioConfigSerializer` uses the list-to-array padding overload when it writes zones. The clone call now takes a flag, and the two forms pass different values. I still need to check what that flag controls so that each form's paste behaves as it did before.

The phone contact and patrol system builders return types qualified as `DM037_V2_Model`. Those same types need to be reached through `DM037_V2.Model`, which the serializer already imports. I'll update the return types, the object initialisers and the nested `PartrolPart1` type. The serializer's second `using` then goes away. Any other file that still refers to the old namespace has to move too, so I need to search the project for it.

`BuildCsGroup` is the real bug. It builds an `RxGroupHelper(50)` and asks it for a free id and a name. The comment admits the size of 50 is unrelated to the model's group limits. The helper probably searches the receive-group lists rather than the CS groups, so the id and name could clash with existing CS groups. I'll switch it to a group manager that searches the CS groups and calls its free-id and free-name lookups. The name is still encoded into 34 bytes with `EncodeUnicodeBytes`, and the plain name is kept next to the encoded one, so nothing changes after the lookup.

Edge cases: in `BuildZone`, `Position` stays `ucZoneId + 1` and `ucChNum` stays zero. Every slot in `usnChArray` still starts as 65535, with the slot count depending on `HightVer`. The channel name must still depend on the mode byte, since that byte is also stored as `ucChType`. Keeping the lookups in the same order matters, with the free id found before the name, in case name generation looks at ids.

Tests should pin down a few things. A zone built from data with some zone ids in use gets the lowest free id and a matching one-based position. Channel ids and names avoid existing ones, and the names differ by mode. A CS group created when CS groups already exist gets an id and a name not used by any of them, even when the receive-group lists are empty or full. Serialising a zone should still pad `usnChArray` to the slot count.